The rect packer fails in two ways. Packing an empty list of sizes throws instead of returning no rects. When a node picks between splitting vertically and horizontally, the horizontal option is measured at the wrong offset, which skews placements. Empty input should yield an empty result, and the split choice should compare the correct areas.

After the insertion loop, `tree` stays null when the size list is empty, and `tree.walk` is then called on it. The existing comment even notes that this throws. Two fixes are possible. I could build an empty root so the walk has something to visit, but in grow mode that also touches the tree's size. Returning an empty `Rect` array as soon as `tree` is null is simpler. Since `result` is sized from `size_ids.Count`, the early return matches what an empty input would produce anyway, and it skips the grow-mode sizing entirely. The stale comment beside the walk can drop its null note.

In the split choice, `split_vert(h, …)` and `split_horz(h, …)` both receive `h`. The horizontal option should be cut at `w`. With `h`, the `bottom.area() > right.area()` comparison weighs the wrong leftover piece, except when the box is square. The call should pass `w`, and the comment that records the `h` offset goes with it.

Tests should cover three things. Packing an empty list should return a zero-length array without throwing. A non-square box should land where the corrected area comparison puts it. No two placed rects should overlap.